The managed wrapper constructor for the user overprovisioning feature hard-codes the native object's byte size (232) as a local literal and uses it for both the allocation and the matching free. Each wrapper should take its native allocation size from a single per-class definition, so allocation and free cannot drift apart.

Right now the constructor declares nativeTypeAllocationBytesTmp as 232uL. It passes that to Module1.@new to get the block for the native UserOverProvisioning, and to Module1.delete in the catch when the native constructor throws. The two calls agree today only because they share that local. The size is a magic number buried in one method, so it can go stale without notice if the native layout changes. The UserAssistedHinting wrapper has the same pattern with 448uL, and I'm fixing both the same way.

I'll drop the local and have both calls use nativeTypeAllocationBytes. That name has to resolve at class level, so I still need to confirm it is defined and still holds 232 for this type. Declaring it per class, rather than as a project-wide value, keeps each wrapper's size next to its own type. A test should make the native constructor throw and check that the block is freed with the same byte count it was allocated with, and that the exception is rethrown.